When a payroll program is launched with more than one -E argument (a program's own options can also start with -E), the last one wins and the wrong company opens. The company named by the first -E should be the one that opens.

The argument loop in RadarWinApp takes each argument, strips the two-character prefix and trims quotes and spaces from the rest, then switches on the upper-cased letter after the dash. For 'E' it assigns empresaInicial every time it is seen, so any later -E overwrites the company. Some programs have options of their own that begin with -E, and those land after the company argument and replace it.

The smallest fix is to assign empresaInicial only while it is still null, so the first -E wins and later ones are ignored by this parser. The programs can still read their own options elsewhere, which probably needs a look. -U and -L keep their current last-wins behaviour. I also update the class summary to say that the first -E names the company. A test should pass two -E arguments and check that the first value opens. It should also check that one -E behaves as before, and that with no -E empresaInicial stays null.